The volume control settings writer identifies its device registers by bare numbers (129 for run time, 263 for the app enable). Nobody can tell what these numbers mean without a register map, and they can drift from the definitions used elsewhere. The registers should be referred to by meaningful names taken from one shared register definition.

The volume control class builds a list of RegisterWriteInfo entries that write the run time to register 129 and the user enable to register 263. Both have LoRange and HiRange set to 0, and the list is handed to the base class. The numbers carry no meaning at the call site, and a typo would quietly write to the wrong register. The odour control class has the same problem with 127, 128, 262 and 711, so I am changing both together. Each literal gets an entry in Enums.DeraggerRegisters, here A_VolCtrl_RunTime and A_VolCtrl_UserEnable. I am not adding local constants, because the whole point is one shared source.

The change is behaviour-neutral only if each enum member has exactly its old number. It also depends on Register accepting the enum, whether it is typed as the enum or an integer conversion is handled somewhere. That still needs checking. I am leaving the error messages and range values as they are. A test should confirm the built list still targets 129 and 263 with the same values and ranges.